The "reject unknown/hidden callers" option does not survive a restart. When HiddenNumbers is saved as on and the action mode is anything other than the one that hides the option, the window opens with the checkbox unchecked and the call filter not rejecting hidden numbers. The saved setting should be restored reliably. The option should be cleared only when the selected mode really does not support it.

In cboActiveMode_SelectedIndexChanged, chkUnknowCaller.Visible is set to whether the selected index differs from 1. Then the box is unchecked if chkUnknowCaller.Visible reads back as false. The catch is that a WinForms control's Visible getter also reflects its parents. While the window is still being built and is not yet shown, the getter probably returns false even right after being set to true. So when the saved ActionMode is applied at startup, the handler most likely clears the checkbox for every mode. That wipes the restored HiddenNumbers value, and with it the filter's RejectUnknowCaller.

Checking the condition that drives visibility, SelectedIndex == 1, avoids depending on the window's display state. I prefer that to reordering the settings load or deferring the work to the Shown event, which would be more fragile. The test should save ActionMode 3, one active list and HiddenNumbers true, then open the window. It should assert that chkUnknowCaller is checked and that cCallMgr's RejectUnknowCaller is true. Then it should switch the mode to index 1 and assert that the checkbox is both hidden and unchecked, so the clearing behaviour still holds where it is meant to.